In the checker code, the constant holding the "Duplicate IP address" error text is named as if it were a second invalid-format message. That name misleads anyone who reads or extends the validation code. It should be named for what it means, and the sibling checkers that share this pattern should be named the same way. User-visible text stays as it is.

Right now the duplicate branch in the row-validation loop assigns MESSAGE_NOT_VALID_IP_ADDRESS_2 to item.ErrorText and sets the CheckerErrorState.Duplication flag in item.Tag. The "_2" suffix suggests a variant of the invalid-format message MESSAGE_NOT_VALID_IP_ADDRESS. In fact it holds "Duplicate IP address". I am renaming it to MESSAGE_DUPLICATE_IP_ADDRESS so the name matches the Duplication flag it sits beside. I am keeping it a constant even though the error text is used in only one branch. The string value stays exactly the same, so users see no change.

The same pattern exists in two other checkers. One has a const MESSAGE_NOT_VALID_IP_ADDRESS_2 used on cell.ErrorText. The other has MESSAGE_NOT_VALID_ADDRESS_2, which holds "Duplicate address". I am renaming both so all three stay consistent. After that I will search the project for any leftover reference to the old names, since one would break the build. Each one is a private field, so references probably stay within their own class. No behavior change needs testing. The build passing and the existing duplicate-detection behavior staying the same are enough.